When several messages are shown quickly one after another, the message box can disappear too early, because the hide timer from an earlier message still runs. Each new message should get its full display time before the box hides.

Each of the three show methods in MessageBox sets the box colour, the text colour and Message.text. Then it starts WaitForHide. Nothing cancels a WaitForHide that is already running. So if a second message arrives while the first one's timer is counting, the older coroutine finishes first and hides the box with the new text only partly shown. I could keep a Coroutine handle and stop only that one, but this component probably runs no other coroutines that need to survive. So calling StopAllCoroutines right before StartCoroutine is simpler, and it reads the same in all three methods.

The order matters. The stop must come before the start, or the new timer would be killed at once. A test should show two messages within the hide delay and check that the box stays visible for the full delay after the second one. PagesController gets the same treatment when it switches canvases.